The security proxy's login path through the Refit security client has no test. Nothing confirms that authenticating a user posts the log-on parameters to the right endpoint, or that the answer is mapped back correctly: the flags, the user and the roles. Other proxy calls already have loopback tests. This one needs the same, so that a wiring or mapping regression in login is caught before it reaches the admin client. It also matters because the security DTOs and mapper configuration are being touched at the same time.

Other proxy calls in this test class already run against a LoopbackServer. Those tests build a Refit client with RefitExtensions.For and then check the method, the path, the query and the mapped result. SecurityRepository.AuthenticateParameter has no such coverage. The security UserDto is gaining ClientId and Ip, and the admin Shell now initialises AutoMapper with SecurityMapper among other mappers. A test that pins the authenticate round trip is therefore worth adding now.

I'll follow the existing pattern. The loopback server returns a canned JSON answer with IsAuth true, CanLogin false, a UserDto with UserCode "U1" and one role, "Admin". I create the IApiSecurity client against the server's base address and assert the generated type's full name, which keeps the Refit stub generation honest for that contract. Then I install it through a SingleServiceLocator. I'll reset the Mapper and initialise it with SecurityMapper.Configure alone, so the test doesn't depend on whatever the Shell configures. The test also needs the Security.Contracts namespace imported for IApiSecurity.

The test should confirm several things. The request is a POST to /AuthenticateParameter. The body carries LogOn and MachineKey as serialised property names. On the way back, IsAuth and CanLogin map independently; I use different values so that a swapped mapping would fail. UserDto.UserCode comes through, and RoleDtos holds exactly one entry, "Admin". I don't assert the password in the body, since that adds nothing to the mapping check. Because the test sets global ServiceLocator and Mapper state, it probably has to run inside a collection with the other locator-based tests so they don't interfere.